The helper class for delayed execution is reached in inconsistent ways across the scripts. Some import a `Util` namespace and call `Util.Util.DelayExecuteWithFrame` and similar. Others alias `UtilLib.Util`. This chasing-enemy controller uses the doubled form. Every script should reach the helpers the same way, as plain `Util.X`, so the project builds against one helper type and the call sites read cleanly.

Right now this controller imports `Util` as a namespace and calls three helpers through the doubled `Util.Util` prefix: `DelayExecuteWithFrame(2, …)` in setup, and two `DelayExecuteWithSecondsRealtime` calls (0.1 s and 0.5 s) in the catch sequence. Other scripts instead alias `UtilLib.Util`, and some of them are dropping that alias. The helpers should be reachable as one type named `Util`, which is what `using static Util;` needs. Once that holds, the namespace import no longer compiles. `Util.Util.X` also probably stops resolving, because `Util` now names the class itself.

I could delete the import and just shorten the calls. I'm switching it to `using static Util;` to match the other scripts that are changing, so members could also be used unqualified later. I'm keeping the explicit `Util.` prefix at the call sites because it makes clear where the calls come from. I still need to check two things: that no leftover `Util` namespace makes the name ambiguous inside namespaced files such as those in `Setting`, and that nested delegate types like `Util.NoneParamFunction` still resolve. The check here is a clean compile. The timings should stay exactly as they are: the two-frame delay, the 0.1 s lunge and the 0.5 s movement block.